Path lookup cannot reach an object whose name is shared with a sibling. A path like "Canvas/list/item" always resolves to the first "item", so the second or third one cannot be targeted. The scene description also says nothing about where non-UI objects sit in the world, so there is no way to tell same-named ones apart or locate them. Paths need a way to pick the n-th same-named child, for example "item[2]", counted from 0. The description should show the position of objects that are not under a Canvas.

Right now `Find` splits the path once into the root name and the rest. It hands the rest to `Transform.Find`, which returns the first match at each level and cannot select among duplicates. I'm going to walk the segments myself, one child at a time. Each segment can end in a "[i]" suffix that picks the i-th child with that name, counting from 0. I look for the last '[' and require `open > 0`, so a name that starts with a bracket is never treated as an index. If the text inside the brackets is not an integer, the whole segment stays the literal name, which keeps odd names like "foo[bar]" working. The loop stops once `t` is null. A root with no further segments returns the root itself, as it does now. When one root fails, the search still moves on to the next root of the same name, active roots first.

In `Describe` I'm adding the world x/y position, written with invariant culture, for objects that have a parent and no Canvas above them. Canvas children have layout coordinates that mean little, and roots are skipped. `CultureInfo` probably needs a `System.Globalization` using, which I still need to check. Tests should cover index 0 versus 1, an index past the count returning null, and a bracketed name that isn't numeric. Any documentation of the path syntax probably needs updating too.